The bounds helper in Scenery calls its list of mesh renderers `r`, and the lambda that filters them also uses `r` as its parameter. That makes the method hard to read and easy to misread. The variable should get a clear name, with no change in behaviour.

Bounds(GameObject) collects every Renderer in the object's children, inactive ones included. It keeps only MeshRenderer and SkinnedMeshRenderer and stores the result in a local named `r`, while the Where lambda also names its parameter `r`. If that list is empty it returns a zero-size box at the transform's position. Otherwise it starts from the first renderer's bounds and encapsulates the others. The shared name makes "r.Count" and "r[0]" read as if they refer to one renderer. I'll rename the local to `renderers` and leave the lambda's `r` alone, since that short name fits a single-item predicate.

This is a pure rename, so the empty-list case, the starting bounds and the loop stay as they are. The loop still encapsulates the first renderer a second time, which is harmless. Nothing outside this method refers to the local. Matching renames of short names elsewhere are going in alongside this one. No new test is needed; any existing check on an object with no renderers should still get a zero-size box at the pivot.